Players who watch reward videos for Gun1 or Gun2, then restart the game before the series pays out, can lose the gun. The watch counts persist across sessions, but after a restart the next video no longer unlocks the weapon, so the video effort is wasted. Any qualifying video, whether before or after a restart, should still lead to the gun, the same as an uninterrupted session.

Right now `VideoCallBack_Gun1` reads the "Gun1" count from PlayerPrefs. While that count is below 3 it probably bumps and stores it, sets `GameUtils.refreshFlag`, and only when the stored count equals exactly 2 does it clear the refresh flag and set `videoFlag = 1`. `VideoCallBack_Gun2` works the same way with a cap of 5 and a trigger at exactly 4. Because the count survives a restart but `videoFlag` is tied to the scene, a player whose count is already 2 (or 4) when the session ends watches the next video after the restart and lands on 3 (or 5). The equality check misses, so `videoFlag` is never set. After that the outer `< 3` / `< 5` guard stops the callback from doing anything more.

I'm relaxing both checks to `>= 2` and `>= 4`. That covers the one extra video a resumed player can still watch before the cap. I'd rather not reset counts on startup or track "already triggered" state, because that would change how the persisted counts behave elsewhere. The comments need updating to match. A test should start with "Gun1" at 2 and "Gun2" at 4 already saved, open the weapon shop, run the upgrade path for AK47 and M4A1, and expect the Equip label, so the resumed series still ends in the gun.